The parade assign condition item has no view update to draw its contents, though it already asks for one when refreshed. It should show the noble's face and, on each label, the avatar's aptitude mark for the matching reception type. Labels for types the noble lacks should stay blank.

An existing method in ParadeAssignConditionItem already calls UpdateView, but there is no body that fills the face icon or the labels. That leaves the item blank or unable to build. The data it needs is on hand. The receptions list holds the noble's reception entries, receptionTypeSequence fixes the order of the labels, and reasonableLabels are the labels themselves. I take the noble type from the first reception, since all entries probably belong to one noble. I get the mark from EvtParadeReceptionDecorator.AptitudeMark so that it matches how the mark is shown elsewhere.

There are a few edge cases. If receptions is null or empty, I return early and leave the previous view as it is. I loop only up to the shorter of receptionTypeSequence and reasonableLabels, so neither list is indexed past its end. For a type with no matching reception, or when avatar is null, I set the label to an empty string. I look each type up with Find instead of reading receptions by index, because receptions may not follow the sequence order.

Tests should check three things: labels come out in sequence order, missing types give empty labels, and null or empty receptions do not throw.